The hero room HP test assumes a hero with Health 100 at level 2, but that hero's level-2 Health is now 200. Its simulated current-HP message and comment no longer match, so the expected 0.4 slider fill is wrong. Update the test to the new Health.

The test puts hero 1 at level 2 and sends a MSGS2C_HEROROOM_CURHP message with curhp 40. It then waits until Slider_Hp on Item_MerInfo1 reads 0.4f. That works only if max health is 100, as the comment says. With level-2 Health at 200, a curhp of 40 gives 0.2, so the wait on 0.4f would never be met. The stats backing the test have probably changed to 200, which I still need to confirm in the config.

I could change the expected slider value, but 0.4 is the ratio the test is meant to check. It is simpler to double curhp to 80 and rewrite the comment to say Health 200 at level 2 with 80 left. The convoyindex and hurt values stay as they are, and so does the Btn_Hurt step that follows.